A center cast (`CastFromCenter`) with no panel from PuzzleUI fails when the troop group is positioned, because the code reads the panel's height. This happens for non-hero casts in particular. Center casts should work with or without a panel. When a panel exists, the troop group should still be offset by half its height. When there is none, it should sit just below the troop image.

When `CastFromCenter` is set, the cast routine puts `TroopGroup` at a local y of minus `TroopImage.height` minus half of `panel.height`. The comment above that line admits the dependency: a center cast for a non-hero needs a panel supplied from PuzzleUI. When `panel` is null, the expression dereferences it and throws. That stops positioning, and probably the rest of the effect, after the cast sound has already been requested.

I'll keep the offset formula and treat the panel term as optional. With a panel, it contributes half its height as it does now. Without one, it contributes zero, so the group sits exactly one troop-image height below the origin. I prefer this to forcing callers to always provide a panel, because the effect itself can work without one. The comment should say the panel is optional. A test should check both cases: a center cast with a null panel gives a y of minus the image height and no exception, and with a panel the position stays as it is today.